When a RIO600 IED's logic is taken from a tACT file as its pre-configuration, the connections between function blocks come out wrong. The file's CALLs name the blocks. A link from AND to OR should join AND's output to OR's input. Instead, the source end is looked for among the source block's input signals and the target end among the target block's output signals, so the link does not join the right pins. Pre-configured logic should wire the source output to the target input, as reading the tACT logic into the CDS model already does. This should be covered by a test.

In the pre-configuration path, the code that rebuilds connections between old function blocks has its directions reversed. For a block named as the connection's source, it loops over GetSignals(Direction.INPUT), and the comment above that loop states this as intended. For the target block it loops over GetSignals(Direction.OUTPUT). Hardware channels follow the same pattern: the source side walks GetChannels(Direction.INPUT) and the target side walks GetChannels(Direction.OUTPUT). The result is that an AND→OR connection ends up attached from an AND input to an OR output, which is backwards.

The fix is to swap each pair. Sources should look at OUTPUT signals and channels, and targets should look at INPUT. I'm keeping the existing matching rules as they are: the LogicType/conversion-function check on "Type.Instance.Signal" and the InternalTypeName check on channels. Only the direction changes. I also considered flipping source and target when the connection is created, but that would hide the mismatch rather than fix it. Beside the hardware-target loop there is a special case: it still searches when an end is missing or when the source is a Signal. Its comment should now say a hardware input can replace a block input as the target. The condition itself stays the same. I still need to check whether anything else in this file depended on the reversed directions.

To test this, I want ReadLogic in the test class to also drive the pre-configuration path. I'll add an optional preConfiguration flag. When it is set, ReadLogic calls PopulateCDSWithPreConfiguration, passing the block names from GetDeviceBlockNamesFromtACTPrivate(file), instead of calling ReadConfigurationFromtACTToCDS. Existing callers keep the default, so their behaviour stays the same.

The new test reads logic.cid as a pre-configuration. It then asserts that OR's single input signal is the single target of AND's single output signal. That is the same assertion the existing read test makes, so both paths are held to the same wiring. With the reversed directions, this test should fail.